The generated client class PremiumPricingExtractionRequest refers to its identifier list type as if it lived in the ValvaTo.Select.Api.Extractions namespace. The InstrumentIdentifierListBase it should use belongs to ValvaTo.Select.Api.Extractions.ExtractionRequests. This mismatch shows up in the request's IdentifierList field, its property, the Create factory and the builder that fills the property while reading a response. As a result the class does not line up with the identifier list types callers actually build. PremiumPricingExtractionRequest should accept and expose the ExtractionRequests InstrumentIdentifierListBase everywhere, matching its sibling extraction requests.

PremiumPricingExtractionRequest names the identifier list type with the fully qualified global::ValvaTo.Select.Api.Extractions.InstrumentIdentifierListBase in four places: the _IdentifierList backing field, the identifierList parameter of the static Create factory, the public IdentifierList property, and the cast in the builder's "IdentifierList" case. The class itself sits in ValvaTo.Select.Api.Extractions.ExtractionRequests. So does the InstrumentIdentifierListBase that the rest of the request model is meant to use, probably because that is where the schema declares it. The qualifier one level too high points at the wrong type. Anything built against the ExtractionRequests type will then fail to compile or fail the cast when assigned to this property.

The direct fix is to retarget all four references to global::ValvaTo.Select.Api.Extractions.ExtractionRequests.InstrumentIdentifierListBase. Because the class already lives in that namespace, a bare InstrumentIdentifierListBase would also resolve. I still keep the global-qualified form, since nearly every other type reference in this generated code uses it. It also keeps the file immune to a same-named type turning up in a nearer scope. I rule out a second type or alias under the old namespace: it would leave two competing names for one concept. The property, the factory parameter, the field and the cast must all name the same type. If any of them disagree, the property setter or the cast breaks.

The builder case matters most at runtime. It casts the incoming value directly, so a value that is not the ExtractionRequests InstrumentIdentifierListBase, or a type derived from it, throws. The comment above that case stays accurate. Create keeps going through the setters, so change notifications for IdentifierList, ContentFieldNames and Condition still fire. The same correction is needed in the sibling requests. PremiumEndOfDayPricingExtractionRequest and SingleHistoricalPriceExtractionRequest use InstrumentIdentifierListBase the same way. RatingsExtractionRequest has the same issue with SubjectIdentifierList. I still need to search the project for any remaining references to the old Extractions-level names. That includes the concrete identifier list classes, which should derive from the ExtractionRequests base.

A test should build PremiumPricingExtractionRequest through Create with a concrete identifier list from the ExtractionRequests namespace. It should confirm that IdentifierList returns that same instance and that the property change notification fires. A second test should drive the builder's "IdentifierList" case with such a value and check that it returns true and sets the property. It should also check that a value of an unrelated type still throws InvalidCastException. Finally, the solution should compile cleanly with no lingering references to the Extractions-level type.